The test for ShowJdWaitList seeds only one doctor, code '94', before it opens frmJdWaitlist. The wait-list screen shows four rooms side by side, so one room is not enough for the test to stand on. The test data should have four doctors, one per column, so the test matches how the screen is really used. Cleanup must also remove every extra doctor, so repeated runs leave no stray rows behind.

Right now ShowJdWaitList_ShowsTheDaysWaitingPatientsOfTheChosenRoom inserts a single doctor row, '94' named '대기의사'. It then adds two jd rows for that room and reads the ArrivalTimeCombo1 combo on frmJdWaitlist. The screen lays out four rooms side by side, so with one doctor the other columns have no room to load. That probably means the form either leaves them empty or does not fill the combos the way it does in real use. The simplest fix is to seed three more doctors, 'W1', 'W2' and 'W3', with the same name, date '20000101' and an empty jungji, all in one multi-row INSERT. I don't want to change the form to cope with fewer doctors; the test should reflect real data, not bend the form to sparse data.

The cleanup has to follow. The shared delete currently removes only code '94' with name '대기의사'. I'll widen it to IN ('94', 'W1', 'W2', 'W3') and keep the name filter, so real doctors that happen to share those codes are never touched. The jd rows stay tied to room '94', so the test still checks that picking that room shows its two waiting patients. I should still check how the form picks its four rooms, for example by ordering or by the jungji filter, so that '94' lands where ArrivalTimeCombo1 expects it.